WriteDesignationHeader in the EPPlus reporting engine copies the worksheet parameter into a redundant local (worksheet1) before reading cells. This makes the method harder to read. The method should use its parameter directly and keep its current behaviour.

Right now WriteDesignationHeader assigns the incoming worksheet to a local named worksheet1. It then uses that local to fetch three cells at the given row: column, column + 1 and column + 2. The alias adds nothing. Both names refer to the same ExcelWorksheet object, and the local is never reassigned. The name is also unclear next to the cell0, cell and cell2 variables. Since ExcelWorksheet is a reference type, reading Cells through the parameter gives exactly the same ranges, so the cleanest fix is to drop the local and index worksheet.Cells directly.

I'm not renaming cell, cell2 or anything else at the same time. Keeping this to one pure readability edit makes it trivially reviewable. There are no edge cases, because no values, styles or the returned range change. No other file needs touching. An existing or simple test that writes a designation header should produce the same page-line text and centred alignment in the first cell as before.